Tests that install a generated test certificate into the current user's store on Mono fail now and then. The certificate shows up in the store, but its private key can disappear afterwards, so signing through the store certificate breaks at random. The current wait only checks that the certificate is found a few times in a row. It never recovers if the key pair goes missing later. The install should leave a certificate whose key stays usable for the rest of the test run, so that signing tests, such as the PDF signing check, pass every time.

Today the install helper builds an X509Certificate2 from the PFX with only Exportable. It does not use PersistKeySet, because the key pair it writes is meant to be the only persisted copy. It then writes the private key into an RSACryptoServiceProvider container named after the hex SHA-256 of Certificate.GetTbsCertificate(), with PersistKeyInCsp set. Next it adds the certificate to My, and to Root when trusted, and writes the PEM into a hashed folder. Finally it polls CertificateStore.FindInStore(certificate.Thumbprint) up to 50 times, 100 ms apart, and stops once the certificate has been found three times in a row. If that never happens it returns silently.

I think the key loss comes from the local X509Certificate2. Once this method returns, nothing references it. When the garbage collector finalizes it, Mono's key for the imported PFX probably removes the key pair of the same name, which is the container we just persisted. That explains why the key is present right after install and missing some time later. So I keep every imported certificate alive in a static list on the class. That stops the collector from reaching them for as long as the test process runs.

I can't be sure that is the only cause. The store may also be slow to list the certificate with its key. So I move the container write into its own method, PersistKey, and call it once up front. The polling becomes KeyStays, which returns true after three consecutive hits within 20 tries and false otherwise. The install then loops up to 5 times: while the key doesn't stay, it persists the key again. Persisting into a named container is idempotent, so writing it again is harmless. This is better than simply lengthening the wait, because a wait alone never puts back a key that is already gone. After the retries the method still returns the certificate rather than throwing. The test that uses it will report the real failure.

PersistKey must stay an instance method, because the container name comes from the instance's BouncyCastle Certificate and not from the X509Certificate2. KeyStays only needs the thumbprint, so it can be static. The static list grows with every install. That is fine for a test run but worth keeping in mind.

The PDF signing test elsewhere also raced. It waited for the output file and then a fixed 300 ms before running pdfsig once. It should instead re-run PdfSig on each iteration once the output file exists, until the report contains "Signature is Valid", for up to 150 tries, and then assert on the last report. That test is the check that matters here. It should pass repeatedly on Mono, with signing working well after install, at the point where a collected certificate would have taken the key with it.